The consumo de folios test only passes because it creates the developer's output folder for the library first. The library should create the folder it serializes ConsumoFolios.xml into before writing. The test should then drop its workaround, so callers and CI machines do not have to prepare that directory for the job to run.

Right now the test builds two boletas, waits for them in WCFBoleta, and then calls Directory.CreateDirectory on the C:/Users/Usuario/.../ConsumoFolios path. Only after that does it call SetBoletas.ObtenerBoletasPorFecha. The reason is in the comment: the job serializes a copy of ConsumoFolios.xml to a hard-coded developer path, and under Mono with MONO_IOMAP that path lands under the current folder. Serializar probably fails when the directory is missing. The folder is really the library's concern, so the certification code that calls DTETools.Serializar should make sure the directory exists itself.

The fix goes there. I put the folder in a local, call Directory.CreateDirectory on it, which does nothing if the folder already exists, and then serialize to folder plus "ConsumoFolios.xml". Once that is done, the test's CreateDirectory call and its comment can go. The test stays as it is otherwise. It still checks that the "39" Resumen reports FoliosEmitidos "2", and passing without any pre-created folder is what shows the library now handles the directory.